When match properties carries dimension settings from a source dimension to a target, the DIMSCALE copy misbehaves when the source has no DIMSCALE value of its own. The target should then lose any DIMSCALE override it had and fall back to its style, the same way Material is cleared when the source has none. Instead it is given a placeholder value, which makes later dimension scaling wrong. Separately, the documentation comment on the linetype-exemption rule is malformed and should read as one summary.

In the Dimspecific branch of the match-properties code, the target's DIMSCALE is set with SetStyleValue(e, "DIMSCALE", StyleValue(from, "DIMSCALE")) every time, whatever the source holds. StyleValue appears to return -1 when the source has no value for a key; the check on "280" == 1 nearby suggests it yields plain numbers. So a source without DIMSCALE writes -1 into the target as though it were a real scale. The Material line just above already handles this case properly: it copies the value when the source has one and otherwise removes the target's entry. I will follow that pattern. When StyleValue(from, "DIMSCALE") is not -1 I copy it as before. Otherwise I remove "DIMSCALE" from e.DimensionOverrides, using the null-conditional because a target may have no override table at all.

I am not writing a different sentinel or zero in place of -1. Zero may mean something to dimension scaling, so removing the override is the only choice that reliably means "inherit from the style". The only narrow case this misses is a source that truly stores -1, and that would not be a sensible DIMSCALE anyway.

Next to this, the summary for entityExemptFromLinetypePropagation has two /// lines that sit after the closing summary tag. Those lines explain that OLE frames count as images, wipeouts count as hatches, and special polyline vertices show as fit points. I am moving them inside the summary so the documentation is well formed. Behaviour does not change.

Tests should cover three cases. A source with a DIMSCALE value copies that value to the target. A source without one removes an existing override from the target instead of leaving -1. A target with no DimensionOverrides does not throw.